The letters report is supposed to shade folios that belong to the same client in red-tinted colours, with each folio getting a slightly different shade. At the moment the shading does not show up. Every folio should get a visible, opaque shade so that related folios are easy to spot.

In both loops that walk the same-client folios, the colour is built from an int, xc, made as (0xFF << 16) | (cin << 8) | cin. The comment says the aim is 0xFF3333 for a cin of 51. That value is then passed to Color.FromArgb(int), which reads the top byte as alpha. Nothing is ever placed in bits 24–31, so alpha is always 0 and every colour is fully transparent, whatever cin is. The red, green and blue parts are correct. Only the alpha is missing.

I want to keep the existing xc computation and the comment, and wrap the result in Color.FromArgb(255, Color.FromArgb(xc)), which replaces the alpha with 255. I could instead OR 0xFF000000 into xc, but that constant does not fit in an int, so it needs an unchecked cast and is easy to get wrong. Rebuilding the colour from separate components would also work but would make the comment less clear. The same fix is needed in both places: the loop where cin increases by 25 and the loop where it decreases by 25. A test should check that the colour produced for a given cin has A equal to 255, R equal to 255, and G and B both equal to cin.